On Mono, when a topology scan replaces a device that has its offline parameter view open, the device leaves the tree but its view stays open in the main window. The device found should take the old one's place, and the old view should close.

The current topology scan test only covers an empty channel: it builds the project without the device and checks that RS6045 appears. It never covers a device that is already there with its view open. The cause is probably Mono's ShowDialog. The scan wizard is modal, so Mono disables every other form, including the MDI child that holds the DTM view. Mono then ignores Close on a disabled form and raises no Closing or Closed. In IEditorFrame2.Close, the code runs editorForm_Closing itself only when the frame is not Visible. I will also take that path when mdiChildForm is disabled. In the UI framework, where the editor form is closed, I will Dispose a disabled form instead of calling Close, since the caller has already run Closing and Closed. This avoids relying on Close behaving differently on Mono.

For the test, NewProjectWithDevice no longer needs its withDevice flag. The test helper also needs a way to count the MDI children, and Device.OfflineParameter must be in the test configuration so the test can open the view. The test should open the view and assert one window is open. After the scan, it should assert exactly one RS6045 in the tree and no open windows.